In the window code under SolnoTix.Controls, the WindowHost getter and the reflection helper GetHost use a vague local and parameter named `obj`. Readers have to work out what each value is. The names should say what they hold, with no change in behaviour.

The WindowHost getter calls CiWindow.GetHost on `this`, then calls it again on that result, and casts the second result to Control before caching it in `_windowHost`. GetHost reads a non-public instance property named "Host" by reflection and returns its value. Both the local and the parameter are called `obj`, so nothing in the code says that the getter's local holds a host each time, or that the helper's argument is the thing whose host gets read. I rename the local to `host` and the parameter to `source`. Extracting a method or adding types is more than this needs.

This is only a rename. The two-step lookup, the BindingFlags, the `as Control` cast and the caching stay as they are. GetHost is private static, so I don't expect callers elsewhere to need changes, though that still needs a quick check. A test of WindowHost should still show it resolving the same Control as before.